The SignalR handlers and the login/token-cache code in this client class produce a pile of analyzer and compiler warnings. Every delete and replace handler declares an out variable it never reads. The login path builds a JSON string and a byte array that are thrown away, and it passes an explicit null options cast where the default overload would do. I want this code cleaned up so the build output is quieter and real warnings stand out. Behaviour must stay exactly the same: the same dictionary updates on each message, and the same token cache written and read back.

Each handler registered on Connection for DeleteTile, DeleteWall, DeleteNote and DeleteOverlay calls Remove on the matching SessionData dictionary with the key tile.ToString(). The New handlers do the same first and then call TryAdd: NewTile, NewRoom, NewLine, NewWall and NewOverlay. Every one of those Remove calls binds the removed value to a local such as oldTile, oldRoom or oldLine, and none is ever used. That is the source of the unused-variable noise. The fix is to discard the value with out _. The overload is still the two-argument Remove that yields the old value, so the call resolves to the same method and there is no behaviour change. I'm not switching to a single-argument Remove, because I haven't checked what collection type these dictionaries are, and the out-parameter form is what the code already relies on.

In the login method, after assigning _authenticateResponse, the code serializes the response to a string (json), encodes it to bytes (s), and then ignores both. It serializes the object a second time with SerializeToUtf8Bytes and hands that to Program.helper.SaveUnencryptedTokenCache. The first two statements are dead work, so they go. The remaining call passes (JsonSerializerOptions)null. That cast probably exists only to pick an overload, but with SerializeToUtf8Bytes<T>(value) the generic overload with defaulted options covers it. Dropping the argument gives the same default serializer settings, so the cached bytes should be identical.

The read side is handled the same way. JsonSerializer.Deserialize<AuthenticateResponse> with a string and a null options cast becomes the single-argument string overload. Passing null options and omitting them both mean default options, so property-name casing and the rest stay as before, and a cache written by the earlier build still deserializes.

With the explicit json/Encoding.UTF8.GetBytes pair gone, I need to check whether Encoding is still referenced. It is, because the deserialize path still calls Encoding.UTF8.GetString on unencrypted_cache, so the System.Text using stays. The other edge case is the overload choice. Without the cast, SerializeToUtf8Bytes could in principle pick a non-generic overload, but with a single typed argument it binds to the generic one inferred from _authenticateResponse's type. That matches what was serialized before.

A test should pin down the round trip: serialize an AuthenticateResponse through the login save path, read it back through the cache-loading path, and assert that Username and the other fields match. Ideally it also compares the bytes against a JSON blob produced with the old null-options call. For the handlers, sending a NewTile for a key that already exists should leave exactly one entry holding the new value, and a DeleteTile should remove it. Both are the same behaviour as now.